The QMS fiber board does not describe its own EEPROM contents: its fields, their default values, the I2C address, the slot sub-address and a readable ID. Each board should own this layout so that its EEPROM is read and identified correctly in whatever slot it sits.

clsQMSFiber builds nothing for its EEPROM itself. Its siblings, clsSynthDT, cls2xMB16, clsSequencer and the interface and noise boards, are each gaining a private setup routine that calls NewEEPROM with a board-specific field enum and ordered name/default pairs. The synth card also moves its reads from the shared EEPROM.Fields to its own eeFields. I do the same for the fiber board. Its EE is an I2C EEPROM laid out by eeFields, with eeFields.BRDCRC passed in as the CRC field. The defaults are Board ID from BRDIDs(0, BRDID_NUM), CRC "0", Board Rev. "A-A" and Board SN. "001". The ID is "[slot] name". Address is clsRootCOM.I2CEEStartAddr and SubAddress is SlotNumber. I use BRDIDEnum instead of the bare 0/1 indexes the synth card uses.

Order matters here. The pairs put Rev before SN, unlike the motherboard layouts, so I still need to check that it matches the order of clsQMSFiber's eeFields. The routine reads objIF and SlotNumber, so it has to run after Initialize assigns both; the call site still needs a look. A test should check the defaults, the "[slot] name" ID and the slot sub-address for a given slot.